When a user edits a step's Python call in the module dialog and opens the type list for an ordinary parameter, the list should offer only the types a parameter can be changed to. A NumPy array is not one of them and must not appear. Nothing checks this today, so a change to how the list is filled could start offering a choice the user can't actually apply, and nobody would notice. I want the parameter type dropdown's contents covered end to end through the real dialog, confirming a normal numeric type is listed and a NumPy array is not.

The editor-support tests already drive the Python module dialog through the host, using RunAndClick, SequenceFile, Find and PostedInput. None of them opens the type cell of a parameter row and reads what the dropdown holds. The list is probably built when the grid activates its in-cell editor for that row. So the only trustworthy check is to click the cell the way a user does and read the resulting ComboBox, rather than calling into the settings control directly.

I'll write a sequence file with a PythonCall holding two parameters: "Return Value" with Category 3, and "x" with Category 7, which is probably the numeric category. Each gets the AdditionalResults container the dialog likely expects, so it loads without complaint. Then I run the module host's "Call" operation and wait for mParametersPropertyPanel. I find the Type column's left edge through Columns.GetColumnIndexFromId using StepPythonModuleSettingsCtrl.ColumnID.Type. The row's vertical position is a header of about Font.Height + 8, then one full row for the return value, then half a row into x.

The dialog is modal, so each step has to run from inside its message loop, and posted clicks need time to be processed before the next step looks at ActiveChildControl. Chaining everything in one callback would race the grid. So I drive four steps from a WinForms Timer ticking every 200 ms. The first clicks the type cell. The second clicks near the right edge of the active child to drop the list. The third copies the ComboBox items as strings. The fourth closes the dialog. The timer disposes itself after the last step. I delete the temporary file before asserting, so a failed assertion doesn't leave it behind.

I expect the items to come back as resource keys such as "PythonParameterCategories.PythonParamCategory_Numeric". That is probably because localized text isn't resolved in the test host, so I assert on those keys. Checking only that the NumPy array key is absent isn't enough: the test would also pass if I'd hit the wrong row or read an empty list. So I also require the Numeric entry to be present, which shows I'm looking at a real parameter's type list. Then I assert that PythonParamCategory_NumPyArray is missing. No production code needs to change; this only pins down the behavior that exists now.